Several view model files in Quabevik.MelnoRia.ViewModels.ViewModels carry using directives that nothing in the file needs, some of them short namespace forms that duplicate fully qualified global:: imports. The import blocks should be trimmed to what is actually used so they are easier to read and maintain, with no change in behaviour.

In this view model the using block pulls in global::MelnoRia.Services.DllCode.MobileViewModels.Services.Dependencies, plus MelnoRia.MobileViewModels.Services.dotREZ, Quabevik.MelnoRia.Services.APICalls and MobileServices.Managers, which resolve relative to the enclosing namespace. I believe the file no longer references any type from these namespaces, so they are dead imports. A companion view model has the same pattern: an unused Dependencies import and short-form MobileServices.Models, MobileViewModels.Extensions and MobileViewModels.Services.Managers lines sitting next to their global:: equivalents, so I clean it at the same time.

I only delete directives and leave the needed global:: imports and the Passenger alias as they are. I avoid reordering or converting directives to other forms, because that would enlarge the change for no gain. The risk is that a removed namespace still supplies an extension method or a type that resolves without an obvious reference. An extension method is the most likely case, since it is easy to miss. So a clean build of the whole solution is the real check here. If any reference fails to resolve, that directive goes back. Behaviour should stay identical, so existing tests should pass unchanged.